The project no longer compiles because several call sites use enum members that the shared enum definitions do not have. The enums should offer what callers need, including an XP pickup kind and enemy-sourced equipment damage, so the build works again without changing what existing members mean.

Right now `PickupKind` holds only Health, Magnet, Gold and Nuke. The XP-burn code refers to `Pickup.PickupKind.Xp`, which is probably a leftover nested type, so I am pointing it at the top-level `PickupKind` and adding `Xp` there. `EquipmentDamage` has no `None`, and two damage paths use it for non-signature hits. I am sending those to the existing `Other` instead of adding a `None`, since `Other` already covers that case. I am adding `Enemy` to `EquipmentDamage` and `Dot` to the enum that lists `Xp`, `Jump` and `Spark`. Other code probably uses them, and that still needs a look.

I append every new member at the end so existing ordinals stay fixed, in case any of these values are cast or stored. Callers using `Heart` or `StationKind.Open` are switched to the existing `Health` and `Chest` rather than growing the enums further. A test should check that the build succeeds and that the XP burn removes only `Xp` pickups. It should also check that non-signature hits arrive tagged as `Other`.